When an existing product is saved and some of its category matrix types don't match the product type, a confirm prompt offers to disable the mismatched relationships. Choosing to proceed should save the product with those relationships disabled, but it does not seem to.

When the save error contains "Only service categories are allowed to associate with a service." and ProductId is above zero, the page registers a startup script. If the user confirms, the script sets hdnDisableInvalidCategory to 1 and posts back through btnSaveProduct. If the user cancels, it clears the field to ''. The save path probably reads that hidden value as a boolean. A string like "1" is not accepted by the usual string-to-bool parsing, so the "disable invalid categories" intent likely never registers and the same error comes back. I still need to confirm how the reader parses it.

I could make the reader lenient so it accepts "1". But this script is the one place that writes the field, so writing 'true' lines it up with a plain boolean parse without touching the server logic. The cancel branch stays ''. I need to check that nothing else compares the field to "1".

A test should edit an existing product with a mismatched category, confirm the prompt, and check that the save succeeds with the mismatch disabled. It should also check that declining leaves the product unsaved.